The copper shop item box throws or shows nonsense times when it builds the purchase time, the sale end time and the server time. Each one is built from a base date whose month and day are zero, and one has a negative year. These timestamps are seconds since the Unix epoch. The box should turn them into correct local times without failing, so that the countdown and the sale label work.

Three DateTime values are built by adding seconds to a fixed base date and then calling ToLocalTime: the purchase time from purchaseTimes, UNBIND_TRADE_TIME from clientSaleLastDate, and SERVER_TIME from serverCurTime. The base dates are odd. One is year 36, one is year -128, one is year 102, and all have month 0 and day 0. The DateTime constructor rejects a month or day of zero and a negative year with an out-of-range exception, so this code fails before it computes length or decides on the sale label. Even with valid arguments, a base year such as 36 would give dates centuries off. The server values are plain second counts, so the base should be the Unix epoch. I will use 1970-01-01 00:00:00 for all three so they agree.

The new base has Kind Unspecified, and ToLocalTime treats that as UTC, which is the right reading for epoch seconds. When no purchase is recorded, purchaseSeconds stays 0, so the purchase time becomes the epoch itself. That path now runs without throwing, but length will probably come out very large, and I leave that as it is. The 1307 and 1657 second thresholds and the label logic stay the same. A test should feed known epoch seconds and check that the three values equal the expected local times and that nothing throws.